When several mails are quick-attached at once and one of them has nobody left to attach to, the whole run stops early. Later mails get no history, and the mails already handled get no summary toast. A mail with no contacts should just be skipped. The rest should still be processed, and the usual "Attach to Contacts" summary should still appear.

The attach handler loops over the selected mails and builds a records list for each one, with the current user's email removed where the option says so. When that list comes up empty it does a plain `return`. That leaves the whole handler, so every mail after the empty one is never processed, and the summary notification for the histories already gathered is never sent. The existing comment admits this. The fix is to `continue` instead, which skips only that mail. I also need to rewrite the comment so it says the mail is skipped and the loop goes on.

I'll add a test with two mails from Jo Park and the CC contact type. The first has no CC, so it has no one to attach to. The second is CC'd to max.reyes. The test should check that the first gets no history and that the second gets a history linked only to c-max. It should also check that exactly one toast appears, titled "Attach to Contacts", and that it lists only the second mail. I probably also want a look at whether anything after the loop assumes every mail produced contacts.